The lab-assignment and related LIMS code still lives under the old ObreTia.OBROREL namespace root. The product is now called TLIMS, and everything should sit under ObreTia.TLIMS so that namespaces match the product name and any projects that reference it. The lab-assignment dialog with the cylinder-source, material-reference and source-component tabs is part of this: its namespace, its usings and the fully qualified type names in its designer code all still say OBROREL. After the move the solution must build and the dialog must open and behave exactly as it does today.

Right now this dialog declares itself in ObreTia.OBROREL.LabAssignments. It imports ObreTia.OBROREL.Data, ObreTia.OBROREL.LabAssignments.Properties and ObreTia.OBROREL.Windows.MaterialReferences. The designer-generated InitializeComponent also creates its three embedded lists by fully qualified name: AssignmentCylinderComponentSourcesList, LabAssignmentCylinderSourceMatReferencesDistinctList and LabAssignmentCylinderSourceComponentsDistinctList. The private field declaration for cylinderComponentSourcesList1 spells out the full type name too. So the old root shows up in more places than the using block. Changing only the namespace line would leave the designer pointing at types that no longer exist once their own files move.

This is a mechanical rename of the OBROREL segment to TLIMS. Logic, field names and layout all stay as they are. I could have used a namespace alias or left the designer's qualified names and relied on the using directives. I'm not doing that, because the designer serializes full names and rewrites them on the next save anyway. Making them match now keeps the file consistent. The other segments, ObreTia.Core, ObreTia.Data and ObreTia.Reports, have no OBROREL in them and stay unchanged. Only names under ObreTia.OBROREL move.

This only works if the whole tree moves in lockstep. The Data library, including Data.Properties and Data.LabAssignments.Certs, Windows with its Properties, MaterialReferences, Methods, UOMs and Defects subtrees, and the rest of LabAssignments all need the same rename. Otherwise the usings here won't resolve. Some files use aliases such as LIMSDataLib and LIMSProperties, and those need their targets updated. Bare "using ObreTia.OBROREL;" lines need updating as well.

Some things still need checking:
- The Properties resource classes: if their generated resource base names embed the old namespace, resource lookups would fail at runtime even though the build succeeds.
- Assembly root namespaces in the project files.
- Any strings that refer to types by name, such as reflection, serialized layouts or report definitions, which probably still mention OBROREL.

Leftover OBROREL references in code would break the build, so a successful build is the main check. After that, open this dialog and confirm each tab loads its list and that localized strings from the Properties resources still appear.